The using directives in the Fusion.Double.DoFusion code have drifted. Several imports and aliases, such as the Offer State alias, the uGUI String alias, the Gender helpers and the Banner and DevilSimple Archive namespaces, are no longer needed. They add noise and may cause name ambiguities. The file should import only what it actually uses.

At the top, this file brings in TALVORA.Analysis, Peltevex.Http.Banner and Peltevex.Scenes.DevilSimple.Archive. It also declares aliases for State (SCOffer.State), String (TALVORA.uGUI.Defines.String), Gender and GenderUtil. The String alias is the risky one: it shadows System.String wherever it is in scope. The plan is to drop these directives and keep the ones the body still relies on, which are Scene, UI, Drama, Fusion, Devil, Offer and DevilSimple. This is part of a wider cleanup. Sibling files such as the Double.Confirm code and the Battle UI are being trimmed in the same way.

Before removing each directive I need to confirm that nothing in the file still references it. In particular, no bare State, String, Gender or GenderUtil should be left, and no type from Banner or Archive. If any remain, I qualify them fully instead of keeping the import. Since behavior is unchanged, the check is that the project compiles cleanly with no ambiguity errors and no new missing-type errors.